The interop wrappers in ESRI.ArcObjects.Core refer to shared ArcObjects types, such as IEnumNetEID, through Core-namespace copies. They should point to the ArcGIS assemblies that own those types, for example ESRI.ArcGIS.Geodatabase. Otherwise callers that hold the real types cannot pass them in without mismatches.

At present the CreateEnumEIDInfo method on this class takes its netEIDs argument as ESRI.ArcObjects.Core.IEnumNetEID. Other wrappers in the same namespace are being repointed the same way. The renderer's CanRender now takes ESRI.ArcGIS.Geodatabase.IFeatureClass and ESRI.ArcGIS.Display.IDisplay, and PrepareFilter takes ESRI.ArcGIS.Geodatabase.IFeatureClass and ESRI.ArcGIS.Geodatabase.IQueryFilter. FindAddressesClass now implements ESRI.ArcGIS.ArcMapUI.IFinder. So I am retargeting the parameter to ESRI.ArcGIS.Geodatabase.IEnumNetEID rather than keeping a local copy. A separate Core definition probably carries a different identity, which is what breaks callers holding the Geodatabase interface.

The return type, IEnumEIDInfo, stays in ESRI.ArcObjects.Core. The marshalling attributes (In, MarshalAs Interface) and the InternalCall extern declaration stay as they are, so only the parameter's type changes. Any code that builds a Core IEnumNetEID to call this method still needs a look, along with whether the Core interface can then be dropped. A compile-level check should confirm that a Geodatabase IEnumNetEID passes to CreateEnumEIDInfo directly.